When a user edits a report, only part of it is pointed at the current company login. Tables in subreports keep their old server, database and user. A report that also has an XML data source counts as reading from several databases, because a connection that takes no login is counted with the real ones. Editing the same report a second time, with another login, has to re-point it again. Every database table, in the main report and in each subreport, should take the login given. XML sources should be left as they are, and the password should not be written into the saved report.

Right now the edit test builds a report with one SAP Business One connection and no subreport. It calls EditReport once with the fixed login srv/SBODEMO/manager and checks that every table has that login, including the password. So it cannot show the real gaps. Subreport tables are never looked at. Neither is a plain ODBC connection or an XML source, and a second edit with a different login is never tried. The Logins helper only walks doc.Database.Tables, so even a subreport in the fixture would pass unnoticed.

The cause is probably in the bridge document. IsMultiConnection counts distinct server/database pairs across all DataSourceConnections. An ADO.NET (XML) connection has an empty server, so it adds a pair of its own and can make a single-database report look multi-connection. I will filter that count with Utilities.IsSupportedDBDataBase on the type read by B1CrystalReportsSource.GetTypeFromAttribute, so connections that take no login drop out. ApplyDataSource's bool parameter is named withSubreports, but what callers pass most likely means the opposite. I will rename it to mainReportOnly and invert the check, so that subreports are re-pointed unless the caller asks otherwise. The call sites still need a look to confirm each one passes the meaning it intends. Renaming makes that intent plain at the signature, and it is better than bolting a second flag on.

For the test, I give Edit optional server, database and user arguments, so one file can be edited twice with two different logins. Edit also deletes crw32.log before it starts the designer. Otherwise the wait loop sees the log from the previous run and returns stale output. That is why the manual File.Delete between the two edits in the TLS/multi test becomes redundant and can go. Logins concatenates the subreport tables after the main ones, in a fixed order.

The fixture puts three connections in both the main report and a subreport named Lines: a B1 connection c0, an ODBC connection c1, and an XML connection c2. The tables OINV, ORDR and Rates are bound in that order. So six tables come back, and index modulo 3 tells the kinds apart. Every non-XML table, B1 or ODBC, must carry the new server, database and user. Only the B1 tables must get the sqlncli11 provider and the MSSQL2012 server type in QE_LogonProperties. The XML tables must keep an empty server name. The loop runs twice, first with srv/SBODEMO/manager and then with zweiter/SBOTEST/bert, so a report that was already edited gets re-pointed too. The designer output must still show the file, the OINV login and the SAP_B1_ReportCode environment on each pass.

The password is passed as "secret", and the saved file must not contain that text anywhere. I drop the per-table password assertion, since what matters is that it is not persisted. I also take the password attributes out of the B1 and HANA fixtures, and out of the report helper in the other test class, so the fixtures look like real saved reports and do not carry a stored password.

The main edge cases are these. An XML connection sits next to database connections, and it must neither be rewritten nor counted. Subreports repeat the main report's connection ids. An edit is repeated on its own output. The HANA and TLS paths should behave as before, and the existing test that checks the TLS file keeps the server "old" still has to pass with the stale-log handling moved into Edit.